The shell view model no longer builds against the evidence analysis code, whose analysis-mode argument now goes by a different name. This file's call still uses the old one and keeps an unneeded using. Both need fixing so the build works again and the chosen mode still reaches the analysis.

The evidence analysis request in this partial of ShellViewModel passes jobFolder, LastEvidenceReportPath, LastEvidenceZipPath, and then named arguments: analysisMode: mode, includeRawEvidence and technicianNotes. The method it calls has probably had that parameter renamed to mode. A named argument that matches no parameter is a compile error, so this call has to follow the new name. The same kind of rename is being applied across the shell code, for example forceAdmin, LauncherDropMode.Into and ThemeMode.FollowWindows, so this is one stop in a wider pass.

I could pass mode by position instead, but the named form matches the includeRawEvidence and technicianNotes arguments next to it and guards against argument order drifting. The file also has a using TechKit.App.Navigation that nothing here seems to use any more, so I drop it, as the other partials drop their stale usings. I still need to confirm nothing in this file depends on that namespace. A test, or at least a clean build plus one analysis run, should confirm that the mode the technician selects still reaches the analysis unchanged.